The entity search filter strips whitespace from every query word each time it checks an entity. That is the same work repeated for every entity in the list, for a search term that does not change. The query words should be normalized once, when the search term is split into words. Matching results must stay exactly the same, including quoted phrases with spaces and an empty quoted phrase matching everything. The comments should say clearly where each normalization happens.

Right now the filter predicate removes whitespace from the entity's ToString() text. Then, inside the All lambda, it runs Regex.Replace on each query word before calling IndexOf with OrdinalIgnoreCase. SplitSearchTermIntoWords already turns the search term into a list. Text outside quotes is split on spaces with RemoveEmptyEntries, and each quoted part is kept whole. So a quoted phrase such as "Big Motors" reaches the predicate with its space still in it. It is stripped again for every entity it is tested against. That is wasted regex work, and it scales with entity count times word count.

I can move the whitespace removal into SplitSearchTermIntoWords as an extra Select before ToList, and let the predicate compare words as they are. The predicate then only normalizes the entity side, which has to differ per entity anyway. I could cache the stripped words inside the predicate instead. But the splitter already builds the list once, so doing it there is simpler. It also keeps query preparation in one place.

Edge cases first. An empty quoted phrase stays an empty string, and IndexOf still returns 0, so it still matches everything. A quoted phrase made only of whitespace also becomes empty and matches everything, as it did before. Unquoted words cannot hold spaces, but the regex also strips tabs and other whitespace, so behaviour does not change. I'll update both comments to say which side is normalized where. I'd probably want a test that "Big Motors" TA50 splits into "BigMotors" and "TA50". Another test should check that an entity whose text is "Big Motors TA50" still matches that query.